After a successful connect and then a disconnect, the firmware update panel still acts as if it were connected. Pressing Recovery Mode does not report "not connected" the way it does on a panel that never connected. Disconnected panels should all report not connected, whether they connected earlier or never did.

Today disconnect() unhooks the ProgressChanged handler, calls m_firmwareRelease.Disconnect(), and sets the status text. It never clears the field, so m_firmwareRelease stays non-null. Every "are we connected?" check tests m_firmwareRelease != null, so those checks still pass after a disconnect. That includes disconnect itself, and probably the Recovery Mode handler too. The connect path has the same issue: its catch block disables the instrument buttons but may leave behind a half-built or unconnected m_firmwareRelease.

I'd rather make the null check mean what it claims than add a separate connected flag. So I set m_firmwareRelease to null right after Disconnect() and also in the connect catch block. The comment about "never connected" then becomes "not connected". Other handlers that test the field should now behave correctly, though each one still needs a look. The test connects to a local server, clicks Connect again to disconnect, presses Recovery Mode, and asserts that the status shows NotConnectedToInstrument.